Loading history rows together with their files sometimes fails with "database is locked". It happens when another connection commits while the history reader is still open. Reads done alongside a concurrent writer should succeed without waiting out the busy timeout and erroring.

CreateConnection currently builds a plain SQLiteConnection from the connection string, so the database stays in the default rollback-journal mode. Each command gets its own connection. While the reader for history rows is open, the query for a row's files needs a second read lock. If a writer commits between those two, the writer wants exclusive access and the second read is blocked by it. Both wait out the busy timeout and fail with "database is locked".

I could restructure the history loading so the files are fetched after the first reader closes, but the same pattern probably exists elsewhere. Switching the journal mode fixes it at the connection level, because in WAL readers don't block writers. I'll run the incoming string through SQLiteConnectionStringBuilder and set JournalMode to Wal, which keeps every other setting from the caller. WAL persists in the database file and adds -wal/-shm files, so it is worth checking whether anything copies or deletes the database file alone. I'll document the reason on the override. A test should hold a reader open, commit from another connection, then run a second query and expect it to succeed.